Comments can contain an <Img SRC=...> tag that names a picture file, but the code processor has no way to place that picture. It should appear on its own lines at a given horizontal position. It should move to a new page when it would run past the bottom margin, and optionally push the following text below it. HTML exports should get a reference to the picture instead. This class also fails to build against the VSPrinter7 interop library: its text-measuring and text-search calls, and an unqualified export-format enum, do not resolve. This blocks printing and exporting.

The class measures text with g_vsPrinter.TextWidth and TextHeight in three places. It uses TextWidth to size m_LineNumberMargin, TextHeight to centre the collapsed-region bitmap on a line, and both, plus FindText, to draw the rectangle around collapsible text. Against the interop library as referenced, these parameterized members are reached through their accessor methods: get_TextWidth, get_TextHeight and get_FindText. Other routines are being switched to that form as well, for example the parameter-line check, and the index search uses get_FindText. I'll switch these calls to match rather than add a wrapper, because nothing is gained by wrapping one accessor. The same goes for ExportFormatSettings.vpxPDF. PenStyleSettings and BrushStyleSettings are already written as VSPrinter7Lib-qualified, so I qualify the export format the same way instead of adding an import that could clash with names elsewhere.

The real gap is picture tags in comments. I'll add a Friend routine taking X, the file name and a MoveDown flag, so the comment handler can decide whether text continues beside or below the picture. For an export whose format is vpxDHTML or vpxPagedDHMTL (that spelling is the enum's own), drawing a bitmap is pointless. I'll write an img element through ExportRaw and leave CurrentY untouched. Every other case, meaning printing, preview and PDF or other exports, draws the bitmap.

For drawing I'll follow the pattern the collapsed-region marker already uses. I set X1, Y1, X2 and Y2 in twips from the bitmap's pixel size via PixelsToTwips, then assign Picture. The check for space is CurrentY plus the picture height against PageHeight minus MarginBottom; if it exceeds, I call NewPage(False) and take Y again from the new CurrentY. Setting the picture rectangle disturbs X1 through Y2, so I call GetMargins afterwards. I'm assuming that puts the printer's text area back, but I still need to look at what it restores.

There are edge cases. A picture taller than the whole printable area still starts a new page and then overflows it; I won't scale it here. I open the bitmap with a Using block, so it is disposed once Picture is assigned and GetMargins has run. That relies on the printer taking its own copy, which the marker code seems to rely on too, but it deserves a check in preview. If the file is missing or not an image, Image.FromFile throws. ShowError with the file name reports it instead of aborting the job, and SetContext records the file for tracing. The file name goes into the HTML verbatim, so a relative path stays relative to the exported page.

Elsewhere, the comment tokenizer probably needs to recognise the Img SRC tag, take the file name, work out X from the comment's indent, and call this routine. That isn't part of this class and still needs wiring and a look. I should also confirm the options code treats the two DHTML formats consistently.

A test should pin down several things. The line-number margin and marker placement are unchanged after the accessor switch. A picture that fits is placed at the current Y with CurrentY moved to its bottom only when MoveDown is true. A picture near the bottom margin lands at the top of a new page. A DHTML export emits the img tag and no bitmap. A bad path is reported with its name.